Looking up Windows account details for a batch of user sources currently goes only by the username the source carries. A source that identifies a stored user by id, with no username, gets no details at all. The lookup also ignores the account name stored for the user. Each finding should be tied to the stored server user it belongs to, and that user's account should be resolved from their stored account name, falling back to their username.

Right now `FindManyAsync` walks the incoming `IUserSource` array and calls `Find` on `userSource.Username` when it is non-null. It then fetches details with a 30-second timeout and adds a finding that echoes the original `userSource` back. Nothing consults stored users. A source keyed by `UserId` never resolves, and the finding is not linked to a concrete server user. The fix is to inject `IUserDatabase` through the constructor and load all users once per call with `GetAllUsersAsync`, rather than querying per source.

Matching works like this. If the source has a `UserId`, I match on `Id`. Otherwise I match the source's `Username` against the stored `AccountName`. The name I pass to `Find` is the matched user's `AccountName`, falling back to their `Username`. Both the lookup and the finding now depend on the stored record, not on the raw source text. The finding is built with a new `ServerUserSource(user?.Id)` instead of the incoming source. When nothing matches, the id is null and the details stay null.

One edge case: a username-only source whose name matches a stored `Username` but not an `AccountName` no longer resolves. That is a behaviour shift I should confirm is intended. Any DI registration or direct construction of `WindowsUserFinder` needs the new dependency, and `ServerUserSource` must exist with that constructor. Tests should cover four things: matching by id, matching by account name, falling back to username when the account name is null, and an unmatched source producing a null id with null details.